The view models record undo entries through several differently named calls on the global undo service. One uses RecordChangeFor, the arrow view model uses MatchPropertyAndStack, and the action tree view uses a single-letter method. This makes the undo path hard to follow and hard to search. Every property setter that records its previous value for undo should go through one clearly named entry point, RegisterChange, with each undo entry still captured before the new value is written.

In this view model, the setters for Font, BorderColor, BackgroundColor, TextColor, BorderSize and Content all work the same way. Each checks whether the value differs, and BorderSize uses DoubleUtils.AreClose for that check. Each then calls App.Global.Undo.RecordChangeFor with the view model and a property selector, assigns the field, and raises NotifyOfPropertyChange. The comments state why the order matters: the undo call runs before the field is assigned, so the selector still reads the old value. Elsewhere the same operation goes by MatchPropertyAndStack in the arrow view model and by an unclear method named B in the action tree view. These all seem to be one operation under three names.

I plan to standardise on RegisterChange, which describes what the setter is doing. I will rename only the call and keep its arguments and its position in each setter. The value comparisons, the field assignment and the notification stay exactly as they are. I could instead add RegisterChange as a wrapper and leave the old names in place, but that would keep the confusion alive. Renaming the method on the undo service itself is the better choice. Because of that, every caller has to move in the same step or the build breaks. That includes the arrow and action tree callers, and I still need to search for any other RecordChangeFor or MatchPropertyAndStack uses.

The edge cases stay the same: the BorderColor comment notes that reassigning an equal value still creates an entry, and a BorderSize change within tolerance records nothing. A test should set each property and check that undoing restores the prior value. It should also check that a BorderSize change within tolerance adds no undo entry.